In the device communication code, the throwaway integer passed by reference to DeviceDataParse.BytesToObject is named `arre`. That name says nothing about what the variable holds, and it shows up in three places: the handler for actively uploaded data, the polling read loop, and the single-point read path. Anyone reading the parsing calls has to guess what it tracks. I want it renamed so it reads as a scratch index into the byte buffer, the same in all three places. Behaviour must not change, including the values parsed and the logging.

Right now each of the three call sites declares a local `int arre = 0` just before calling DeviceDataParse.BytesToObject, or just before the try block in the auto-upload handler, and passes it by `ref`. It is probably the read offset that BytesToObject moves forward through the byte array. In every case it starts at zero, and after the call nothing reads it again. So it is really a scratch position, and the name `arre` hides that. I'm going with `indexTmp`. It says the value is an index and that it is temporary, which is the honest description. Something like `offset` might suggest the caller cares about the value after the call, and here it doesn't.

This is a naming cleanup only. The declarations stay `int` and start at 0. In the auto-upload path the variable is declared once, outside the loop over the device points, and used for every BytesToObject call inside the loop. That stays as it is. I'm not reworking scope or reset behaviour as part of a rename. Whether that shared variable should be reset for each point is a separate question I'm not settling here. The other arguments stay exactly the same: the `AddressCount * 2` length, the point type, `false`, the ratio or `1d`, and the trailing `true` in the upload path. The same kind of renaming is happening in neighbouring files, for example `lockTaken` for the Monitor.Enter flags and clearer names for exception variables, so this fits that sweep.

Each rename is local to one method scope, and each block declares its own variable, so there is no risk of collision or shadowing. The compiler will catch any reference I miss. No new test is needed. Existing parsing behaviour, meaning the same values come out of BytesToObject for the same bytes, is what should stay pinned down.